When a numbered file path (one containing "?") is opened for its first part and that file is missing, no "does not exist" error is raised. The failed open is treated as end of data instead. Missing first parts should be reported the same way as missing plain files.

Right now, when the path contains "?", the placeholder is replaced with the part number and partIndex is incremented before the existence check. The check `partIndex == 0 && !exists` therefore never fires for numbered paths. The comment even admits it only works for paths without a placeholder. The later branch that handles a failed open on a subsequent part is also keyed on partIndex > 0. So on a first numbered part that fails, it drops the stream, clears numbered, and decrements the index, quietly treating a missing first file as an empty sequence.

I'll capture whether this is the first part, as partIndex == 0, before the substitution runs, and use that saved value in both places. Moving the increment would also work, but the increment is shared with the numbering logic, and recording the state up front touches less. A test should check that a numbered path whose first part is missing raises error 4. It should also check that a missing later part still ends the data and rolls partIndex back, and that plain paths behave as before.